Quitting and restarting loses three kinds of progress: a film whose post-production is running (or waiting to be collected) in the VFX office, the marketing and boost cards waiting in the card deck, and the boost cards currently in effect with their remaining time. After a reload, the office should still be working on the same film, with the same artists, cards and time left. The deck and the active boosts should come back as they were. Players lose paid-for work and items today.

The save data class already records a lot: decorations, completed fits, open VFX ids, researched cards, demands. On each building it also keeps a running shooting job and a lab research job. There is nothing for a VFX office's post-production, the card deck or active boosts, so none of these survive a restart. I'll follow the existing Research pattern. I'll add a post-production job on BuildingSaveInfo holding the film id, worker ids, the CardEffect list, the time left and the full time in minutes (whole minutes, as PostProdOfficeStage.fullTime). Collection should skip contract work and idle offices. It only records a busy office that has a film, and clamps time at zero.

For the deck I'll use a small record with a MarketingCardType, a card id and genres. That lets marketing and boost cards share one list. A boost card's id is the one PopUpCardDeck.AddNewCard maps back to its type, which is probably the enum value plus one, and that needs checking on the load path. Active boosts can be stored as BoostCardEffect directly, since the JSON writer can serialise type, level and seconds left. I'll give both lists empty defaults so that older saves without these keys still load. Besides the collect code, the JSON read and write and the restore code have to change too.

A test should reload a mid-post-production studio. It should confirm the office is busy on the same film and that the film links back to the office. It should also check that the artist is restored and marked unusable, that the card id and full-effect flag survive, and that the time left and full time are close to what was saved.